Lines drawn on the canvas can be selected with a click, but they cannot be moved afterwards. Pressing on a line and dragging it should move the line along with the mouse, so users can reposition shapes instead of redrawing them.

Right now ShapeHolder.MouseDown only records which shape was hit. When shapes overlap, the last match in ShapeList wins, and a miss keeps the old selection. MouseUp and MouseMove are empty, and the line's SetPos does nothing. The form-level handler probably doesn't forward up or move events to shapeHolder either, so nothing can react to a drag.

I'll track the last mouse point and a drag flag. MouseDown sets the flag only when this click hits a shape. That matters because a miss leaves SelectedShape set, and without the flag, dragging empty space would move the old selection. MouseMove offsets the selection by the step since the previous point and then updates that point. MouseUp clears the flag. SetPos has to offset both endpoints. The outer OnMouseUp and OnMouseMove need to call shapeHolder as well. A test should check that dragging a hit line moves both endpoints by the total delta, and that dragging from a miss leaves the earlier selection where it is.